Clearing the log through the RS_PREC_INITIALIZE_LOG server call does not come back with a usable result. A caller should get "X" in E_SUBRC when the log is cleared, just as the other status calls report through a flag. Without a readable answer, callers cannot tell whether the reset worked.

Right now the log-clearing handler puts its whole return structure, not its BOOL flag, into parameter 0. The metadata for RS_PREC_INITIALIZE_LOG also declares E_SUBRC as INT. That means the "X"/flag value cannot round-trip as a string. I'll make the handler set only lReturnValue.BOOL and change E_SUBRC to STRING in the metadata lookup. Changing the handler's contract to return something else entirely would be a bigger step, and keeping it in line with the flag pattern is simpler.

The existing log test clears the trace by calling BExTrace.ClearTraceString directly, so it skips the handler completely. I'll have it go through Handlers.RS_PREC_INITIALIZE_LOG instead and assert "X" in E_SUBRC before it checks that the current log holds only what came after the clear. A worker-process test should also confirm that the call answers "X" over the socket and that it is written to the trace file.